Loading a saved TALMERO parameter set back into a device does not work reliably. Parameters are matched by address, and entries whose address has more than one digit match the wrong parameter or none at all. Values are read with the machine's regional number format, so on a system with a comma decimal separator they are rejected or misread. Under Mono, the parameter grid in this view does not display correctly. Exported files should import cleanly on any locale and on Mono, because users move parameter sets between machines and rely on them to restore devices.

The import path for a single entry takes the address string from the file and parses it with Convert.ToUInt16(adr, 16). It then walks parDataArray to find the entry whose parData.ParAddr equals that number. The export side writes the address as a plain decimal number; I will confirm that against the writer before changing anything. If that holds, reading it as hex turns "10" into 16 and "20" into 32. Single-digit addresses happen to survive, and everything above them either points at a different parameter or fails the search. Parsing with base 10 makes the reader agree with the writer. A file containing hex letters in the address then throws inside the existing try. I need to check that this lands on the same write-error path and is not silently accepted.

The value side has a similar mismatch. Each DataType branch (U32, Hex32, Bin32, I32, F32) applies the same Replace of one StringTable entry with another and then calls Convert.ToSingle without a format provider. That uses the current thread culture, so a file written with '.' decimals fails or misparses on a ',' locale. Integer types are also routed through float and Math.Round, so they are affected too. I considered forcing the thread culture for the whole application. That would change how everything is displayed, and the file format is fixed regardless of who reads it. Passing CultureInfo.InvariantCulture at each of the five call sites is narrower and says exactly what the file contains. The Replace stays as it is, and the rounding into u32 or i32 is unchanged.

The grid problem is Mono-specific. The DataGridView uses DisplayedCells auto-sizing, and Mono's implementation fails to size a bound column while the new-row placeholder line is present. Switching the sizing mode would change how the view looks on every platform. Turning off AllowUserToAddRows removes the placeholder line instead. This grid is probably only used to show parameters, not to let users type new rows, but I should check that nothing expects that empty row, such as handlers that index by row count.

Other places need the same treatment so the whole import flow can be driven on Mono. The group ID checkboxes should subscribe through CheckedChanged, because Mono raises CheckStateChanged only when CheckState is set directly. The file-type filter strings for the import dialog also need an even number of '|' parts. The compare dialog's list box should get named items instead of empty strings.

A test should export from a stubbed TALMERO device and import that file again. It should include parameters whose decimal and hex readings differ, for example address 10, and check that the right parameters get the right values. It should run at least once under a comma-decimal culture to confirm values round-trip. It should also open the grid and verify that the view loads without the sizing failure.